When importing case files, the source files are moved to the backup folder or deleted before the cases are actually written to the database. If that write then fails, whether through a concurrency problem, an update error, or the import being reported as failed, the source files are already gone from the import folder. The data is not in the database, so the user cannot simply re-run the import. Database errors during the write are also only traced and never shown. Source files should be touched only after every case has been written, and a failed write should be reported to the user.

Right now, inside the per-file processing, the code sets `sw = null` after writing the XML. It then immediately handles the source file according to `OptionenPfade.RadioQuelldateien`, but only when `OptionenAllgemein.CheckDatenuebergabeDatenbank` is set. A value of 1 moves the file into `StrSichernNachQuelldateien`, deleting any same-named file there first, because `File.Move` does not overwrite. A value of 2 deletes the file. An `IOException` restores the saved cursor and shows a message box. All of this happens before the batch database write that follows. When the write throws `DBConcurrencyException` or `UpdateDataIrwException`, the catch blocks only call `Tracer.Information`. When the write reports failure, the user sees "Fall konnte nicht importiert werden." In every one of these cases the source files are already moved or deleted.

The cause is ordering. The file-system side effect is tied to parsing each file rather than to the outcome of the write. I want to move the whole block out of the per-file section and run it only in the success path of the write. That means the `else` of the existing failure check, inside the same `try`. If either exception is thrown, control jumps past that `else`, so no file is touched. If the failure branch runs, no file is touched either.

Once the handling runs after the loop, the current `filename` and `importierterFall` are no longer available. So I iterate over `listOfImportedFaelle` and build the backup target with `Path.GetFileName(filename)` instead of `importierterFall.Dateiname`. This still needs a look. I need to check that the list holds the full source paths, and that it only contains files whose cases were actually part of this batch. Otherwise files that were skipped or failed to parse could be moved too. I also need to check that `Path.GetFileName` gives the same name `Dateiname` did. If `Dateiname` ever differed from the file-system name, the backup name would change.

I could also have kept the handling per file and undone it after a failed write, for example by moving files back from the backup folder. But a deleted file cannot be restored, so deferring is the only option that actually keeps the sources intact. I put the `try`/`catch IOException` inside the `foreach` rather than around it. That way one locked or missing file only produces its own message and does not stop the remaining files from being moved. The downside is that several failures mean several message boxes, which I accept. The cursor is still captured once before the loop and restored in the catch. The existing delete-before-move for an existing target and the "any other value leaves it alone" behaviour stay as they are.

The two catch blocks also get an `eric_ShowMsgBoxForced` call. It uses the same "Fall konnte nicht importiert werden." text plus the exception message, with the same caption and flags as the existing failure message. Without it, a concurrency or update error would now leave the files in place silently, and the user would not know why nothing happened. The tracing stays, and so does the code after the catches that fills the display list.

A test should cover several cases. A failed write, meaning each exception type and the reported-failure branch, leaves every source file exactly where it was and shows the message. A successful write with option 1 moves all imported files and overwrites an existing backup file. With option 2 it deletes them, and with any other option it leaves them. With the database-transfer option switched off, nothing is touched. An `IOException` on one file still lets the other files be processed.